The scene-building code makes UI panels that have no raycaster of their own. A panel that turns off its input therefore has nothing to switch off, and taps can still land on it mid-transition. Each panel, sub-panel and unfilled panel should carry its own raycaster, so that disabling input really blocks taps until the panel has finished opening.

Today Panel<T> and SubPanel<T> build their objects with Wiring.UI<T>, and Unfilled<T> uses Wiring.UI and then AddComponent. None of these objects gets a GraphicRaycaster. DisableInput on a panel is meant to turn off the raycaster of the panel's own canvas. With no raycaster on the panel, that call probably either does nothing or relies on a shared one. So I'll create each object through the overload of Wiring.UI that takes extra component types, pass typeof(GraphicRaycaster), and then add the panel with Wiring.Add<T>. That keeps panelType, the hidden state and the registration in the UIManager's uiPanels list exactly as they are now. Unfilled<T> in the other scene file gets the same raycaster, and the doc comments should say so.

Once panels really block input while they open, tests that tap right after pressing Escape back to MAIN will probably miss. The menu tests need a "wait 1" before the next tap, for example before tapping MainUIPanel.dancingCharButton. The tests should confirm that taps succeed after that wait and that Engine.Errors stays empty.